Tapping a menu entry crashes the app when its category or item can no longer be found in the loaded menu catalog, for example after switching outlets. The screen also binds straight to the shared menu collection. Tapping should not crash, and this view should list its own items.

When an item is selected, the handler looks up the entry in `source` by `Id`, then searches `MenuCatHelper.MenuCategories` for the item's `MenuCategoryID`, and then searches that category's `MenuItems`. It copies `IsBogo` and `BogoId` onto the result. All three `FirstOrDefault` calls are dereferenced without a check. A missing category or a missing item throws a null reference exception. I will make the category step null-conditional and guard the BOGO copy with a null check. That lets a stale selection fall through instead of blowing up. The same lookup exists in the other tap handlers, so they get the same treatment. `ItemSelectedHandle` can still receive null here, so I need to confirm it handles that. A lookup of `menu` that returns null also still needs a look.

In the non-search branch, `source` is currently the shared `StaticFields.menuModel` itself. I will take a `ToList()` copy instead. That way the list view and later edits of `source` do not depend on, or change, the global collection. Tests should cover two cases: selecting an item whose category is absent, and selecting an item that is missing from a present category. Neither case should throw.